The flame-out check in the SiteFID monitor fires on false positives. Any reading line that contains the flame-out code's digits anywhere, for example inside a larger PPM value or a satellite field, ends capture and forces the reading to flame-out. The check should trigger only when the code appears as a whole field of the line. Also, stripping the prefix from a line should not damage satellite data that happens to repeat the prefix text.

Right now the flame-out check calls tvaData.Contains on FlameOutCode.ToString(), so it is a plain substring match. The existing comment says as much. If the code is, say, a short number, then any reading whose digits include it, such as a PPM value or a satellite count, stops capture and overwrites m_lastReading.PPM with the flame-out code. The line is already treated as space-separated fields, since the code splits it on ' '. So I'll split tvaData the same way and look for a field exactly equal to the code with Array.IndexOf. A regex with word boundaries would also work, but that adds complexity the split already covers.

The satellite extraction has a related problem. Replace(s, "") removes every occurrence of s, not just the leading one. I'll switch it to Substring(s.Length). That relies on tvaData actually starting with s, which the surrounding code probably guarantees, but I need to check that. Comparing with split fields means a double space gives an empty field, which is harmless here. A value like "-1" must match exactly. Tests should cover a code embedded in a larger number (no trigger), the code as its own field (trigger), and a prefix repeated later in the line.